The import run loop only asks an importer for record ids; loading each id and reporting that the source is dry are left to every importer. They should happen once, for all importers. Also, an exception while loading should not leave that record stuck as "loading".

Today the run loop calls GetNextRecordId until it gets an empty id or the same id twice in a row. Nothing else happens per id. ResultRecordListImporter works around this by calling FireLoadNeeded and FireNoAvailableRecord from inside GetNextRecordId, so getting the next id also loads it. The load-needed path adds the id to _loadingIds, runs Load when the event is not cancelled and AutoLoad is on, and then removes the id. If Load throws, that removal never runs and the id stays marked as loading.

I will move both events into the base loop. FireLoadNeeded runs for each new id that IsLoaded reports as not loaded. FireNoAvailableRecord runs only when the id is empty, not when the same id repeats. The removal from _loadingIds goes in a finally block. ResultRecordListImporter then stops firing events itself. It can no longer read the return value of FireLoadNeeded, so on the next call it treats its previous id as failed if that id is still not loaded.

Tests should check three things: one load per new id, the no-record event only on an empty id, and that an id whose Load throws is released so it can be tried again.